The stock counting tests only check that the list endpoint filters open countings. Nothing covers the path a user takes from the ERP StockCounting view: list the countings, open one's details, scan an item's bar code, scan its warehouse, open that line and enter a counted quantity. A regression in any of these steps, or in how they pass the business item along, would go unnoticed. I want one end-to-end test that runs this path against the real service and database and confirms the quantity lands on the right counting line.

The existing test in this class sets up a document, PUTs a view to `api/stockcounting/list?pageSize=1000`, and checks the `Remarks` column for rows starting with "A45". That proves filtering works, but it never goes past the list. The warehouse-scan, open-line and set-quantity endpoints each take the JSON that the previous step returned. Nothing yet checks that these hand-offs fit together or that the final count is written to `INC1`.

I will add one fact that builds its own data. It adds a warehouse `A45K`, two items with distinct bar codes, and an open `OINC` document 945101 remarked "A45 view" with two `INC1` lines, apple on line 0 and pear on line 1. Using two lines matters. If the pear's bar code is resolved to the wrong line, or the line number is ignored, the write goes to the wrong row, so the final assertion targets line 1 only. The IDs and the "A45" prefix match the neighbouring test's naming, so cleanup or filtering conventions probably carry over. I still need to check that 945101 and these item codes don't collide with other fixtures.

Getting the view means the `StockCountingUseOldStockCounting` setting has to be true when the workflow is fetched from `api/workflows/StockCounting`, which is presumably how the ERP-side view is shaped. The setting is then deleted before the list/details/scan calls. The insert is an upsert with `ON CONFLICT`, because the row may already exist. After each config change I call `CustomConfigurationManager.RemoveCustomConfigurationReader` on the session's connection, since the configuration is probably cached per connection and a stale reader would hide the switch. For the same reason the test registers its own token rather than the shared `Token.Value`, and it registers a bar code scanner for it through `IdentityTools.Manager.RegisterBarCodeScanner`. The scanner endpoint likely refuses sessions without one. Removing the config row afterwards also keeps it from leaking into other tests, which I should confirm.

The flow then mirrors the client. I PUT the view to the list and pick the row whose `Remarks` header value is "A45 view". I append that row's `DocEntry` header property to the view, because the details call reads the document from the business item. Details for 945101 must return `ItemCode`s apple then pear in line order. The scanner call wraps the view with raw data "4500945000011". `scanwhsaction` gets the returned step plus the raw data "A45K". The POST with docEntry, itemCode and whsCode opens the line. Its step gets `Quantity` set to 11 and goes to `945101/1/setqty`. The test finishes by reading `CountQty` for line 1 straight from the database.

I'll add a small local `Send` helper that asserts a success status and includes the route, status code and body in the failure message. Without that, a failure in step four of six would only show a JSON parse error. A `Step` helper pulls `DataBinding.Object` out of the workflow responses. `Step` needs `Newtonsoft.Json.Linq`, so I'll add that using. I also need to check that the existing `Column` helper accepts a `JArray`, as it does with the result of `Put`.

What the test pins down is the chain itself. The list row must carry a usable `DocEntry`, and details must honour it in line order. The item bar code and then the warehouse code must resolve to the pear in `A45K`. Opening and saving must target line 1, and the stored count must equal 11.0. The value is compared through `Convert.ToDouble`, so the column's numeric type doesn't matter.